When the Archispace plugin loads while no drawing is open, the Archispace menus should still land on the menu bar and the splash screen should close. Today the load writes to the active document's command line, and that document is null. This breaks startup from an empty AutoCAD session.

The initialize path calls LoadMyCui and then writes "SYMEZA Archispace Assistant" through MdiActiveDocument.Editor. With no drawing open, MdiActiveDocument is null, so this throws. The catch block then dereferences the same null document and throws again. sp.Close() comes after that catch, so the splash never closes. The menu-bar code also has an empty catch that swallows failures silently. I'll guard each write with a null-conditional. That keeps the message when a drawing is open and skips it when there is no command line to write to. I prefer this to checking for a document up front or wrapping sp.Close in a finally, because it removes the cause. I'll also have the menu-bar catch report the exception message, and close the registry key after reading CUI.

The test clears MdiActiveDocument, loads Archispace.cui from the install folder, and asserts two things: the menu bar equals just "Archispace", and no SplashScreen form is still open. A finally block restores the original document so later tests still have a drawing.